When an inf document fails to load from a driver bundle, the two failures carry error codes that are wrong or hard to tell apart. A bundle that was never extracted reports a parse error. Each failure should report a code that names its cause and that can be grouped with related codes, so that support can triage it from the code alone.

At the moment, the loader throws a SetupException with InfUnableToParse when driverBundle is non-null and not extracted. Nothing has been parsed at that point, so the code misleads anyone reading it. When the combined path does not exist, it throws InfDocumentException with InfMissingFile. The error-code enum is being regrouped into area-prefixed names, such as InfDocument_*, Setup_*, DriverRepository_* and RaidSwitch_*. I map the not-extracted case to Setup_DriverNotExtracted, because it is a setup ordering fault and not an inf problem. The missing file maps to InfDocument_InfNotExist. The exception types and messages stay as they are, typo included.

The null-bundle path still passes the check and then fails on driverBundle.Path. That is a separate matter and I leave it alone here. Every other reference to the old enum members across the project has to move as well, and I still need to look at tests that assert on specific codes. A test should pin the unextracted bundle to Setup_DriverNotExtracted and the absent file to InfDocument_InfNotExist.